The menu code-behind has misspelled names: the backup row's element is "Bakup" and the visits handler is "Serach". A sibling menu's statistics handler is called "Add…" though it only opens the statistics page. Names should be spelled correctly and describe what they do, so they stay searchable and readable.

In this menu's constructor, the local backup and restore rows share one visibility assignment. It uses the element CreateBakupStack next to the correctly spelled RestoreBackupStack. Further down, GoToVisitsSerachPage pushes the VisitsSearch page. These names come from the markup. The comment says the handlers are async void because TapGestureRecognizer.Tapped binds them in XAML. The stack is probably an x:Name in the same XAML. So renaming only the C# side would break the build or the event wiring. I need to update the x:Name and the Tapped attribute in the matching XAML, and also look for any other references. In the other menu, GoToAddStatisticsPage only pushes Statistics, so it becomes GoToStatisticsPage, and its XAML binding needs the same update.

The behaviour must not change. The two backup rows still hide or show together, based on the negated free-version check, and each handler still pushes the same page. I will keep the rename mechanical and avoid reshaping the handlers. A check should confirm three things: the project compiles, tapping the visits and statistics rows still navigates to the right page, and the backup rows still appear only in the paid version.